In the train manager, the two routines that reverse a train and the routine that spawns an Indian train from one point use local names that mislead readers. The train being reversed goes through a needless second alias. The sign variable and the tail variable have vague or unclear names. The light objects are named after things they are not: one is called a camera and another a car count. Anyone maintaining the reversing or lighting logic has to decode these first. Please make the names say what the values are. Behaviour must stay exactly the same.

Both reversing routines do the same thing today. They clear `position` and `value_difference` and flush the engine's lookahead. `FindlastItem(t)` then refills those lists and returns the tail item. The engine's `TrainController.direction` flips, and a local `deter` is set to -1 when the train was going forward and to 1 when it was going backward. The engine is moved to the tail's spline distance and is removed from and re-added to the track manager. Each car is then laid out at the previous position minus its gap times `deter`. The result is correct, but the names get in the way of reading it.

The first problem is `tempT`. It is assigned from `t` and never reassigned, so every `tempT.GetComponent<TrainController>()` call is really a call on `t`. A reader has to check that the two are the same object before trusting the flip logic. I'm dropping the alias and using `t` directly in both routines. That removes a name without adding one, which is better than renaming it to something like `engine` and keeping two handles to one object. `last_tempt` is named after that alias and says nothing about being the tail, so it becomes `last_item`, which matches `FindlastItem`. `deter` is the new travel sign, as the existing comment already says, so it becomes `direction_sign` and I'm updating the comment to match. Every place that multiplies a gap by `deter` has to use the new name, including the `current_position` assignment for the first car.

In `indianTrainGeneratingOnepoint`, `staycam` holds the child found as "cabinlight", and `total_car` holds the "UltralightBeam" child. Neither is a camera or a count. I'm renaming them `cabinLight` and `ultralightBeam` after the child names they are looked up by. That way the declaration, the `FindChild` call and the `SetActive` calls read consistently. The lighting logic stays the same: the cabin light is always switched off, and the beam and headlight are switched off unless `Game.gameData.time` equals 4.

I'm not merging the two near-identical reversing routines into one helper. That is a structural change with its own risk, and it isn't needed to fix the readability issue. I apply the same renames to both so they stay recognisably parallel. I'm also not changing the arithmetic, and that includes the case where the direction is neither forward nor backward. There `direction_sign` stays 0, so every car lands on the tail position. Whether that path can happen, and whether it needs handling, is a separate question that this rename should not quietly answer.

Since these are all locals, nothing outside these methods refers to them, and the fields `position` and `value_difference` keep their names. I still need to compile and search the file to make sure no stray `tempT`, `deter`, `staycam` or `total_car` is left in the parts of these methods I'm not editing.

A test should confirm that behaviour is identical before and after. Spawn a train going forward, reverse it, and check three things. The engine's distance must equal the old tail's distance. The direction must now be backward. The first car must sit at the tail position plus the first gap, matching the existing comment where a tail at 100 with a gap of 16 puts the marker at 116. Each later car must be spaced from the one before it by its recorded gap, on the side the sign gives. The same test should run in the other direction. For spawning, check that the cabin light is inactive at any time of day, and that the beam and headlight are active only when the time is 4.